After uploading a file through the sync upload service, the caller only learns the status code, location and retry delay. It never learns what the import made of the file, so a file sent twice cannot be told apart from a fresh one. The detailed per-file import result should come back with the upload response.

Right now the upload service builds its UploadResponse only from the status code and the Location and Retry-After headers, and it throws away whatever body the server returns. The server answers with JSON that lists, file by file, the failures of the import. A duplicate shows up there as a failure message with code 202. Because the body is dropped, DetailedImportResult never gets filled. I plan to deserialize the body with Newtonsoft into UploadResponse and copy over only DetailedImportResult. The header-derived fields stay as they are computed now. I only parse when the trimmed content starts with "{", so an empty body or one that does not start with "{" still gives a null result and does not throw.

For the test, I want to send the same random bytes twice to the upload endpoint with AuthType.NoToken. Then I assert that the first response has no failures and that the second has exactly one failure whose single message has code 202. That pins down both the parsing and the duplicate detection. The test file needs the SyncServices namespace imported. The test fixture probably needs ISyncUploadService registered, which still needs a look.